When no product is chosen, the purchase-by-product lookup fails or returns nothing useful, because the product parameter is missing a value. With no product selected, the query should still run cleanly and the caller should get a proper result instead of an error.

Today the method builds a query that groups purchase data by product, supplier, document and cost, and passes IdProducto as @IDPRODUCTO through AddWithValue. When IdProducto is null, ADO.NET treats a parameter whose value is null as not supplied. SQL Server then complains that the parameterized query expects @IDPRODUCTO. So a caller that passes no product, probably meaning "all products", gets an exception instead of rows.

The fix is to send DBNull.Value when IdProducto is null, by casting to object and coalescing. That way a null is sent as SQL NULL and a real id is sent as before. I'd rather do this than add a separate query or branch, because it is the smallest change. What NULL actually returns depends on how the WHERE clause tests @IDPRODUCTO, which I still need to check. If it uses plain equality, NULL matches nothing, and the clause may need an IS NULL branch. A test should pin down that a null id no longer throws, and that a concrete id returns the same rows as before.